Calling StartSign a second time while the pad is already open should not change what gets captured. Each sample the pad sends must land in lstPoints exactly once. Otherwise stored signatures are distorted. The existing capture test should catch any duplication.

The capture theory runs against the ePad-ink and ePad-vision pads with an 11-step stroke. It calls StartSign once and then waits until lstPoints.Count equals 12. A repeated StartSign on an open pad is an easy path to get wrong, probably by attaching the sample handling a second time so every sample is recorded twice. The current wait cannot detect that. If samples are doubled, the count passes through 12 on its way up, so the condition can be satisfied early and the test still passes.

I'll call StartSign twice, and both calls must return true. Then I'll wait for the count to reach at least 12 and pump messages for 300 more. After that the count must be exactly 12, so late duplicates have time to show up. The other checks stay as they are: the extra pad info, _isSignature, and CloseConnection. The connect path in the control probably also needs a look so a second start reuses the open device instead of stacking a new one.